SmoothTextBox has misspelled public names: the minimum-bound property is spelled MininumValue, and the invalid-input delegate and event use odd casing (InValidValueEntered, InValidValueEnteredEvent). Every form, editor and test that uses them repeats the mistakes. The names should be spelled and cased correctly everywhere.

SmoothTextBox exposes a double property for its lower bound, spelled MininumValue. It uses it to let a lone minus sign stand when negatives are allowed, to check typed input against the range, and to refuse a step down below the minimum. It also raises InValidValueEnteredEvent through a delegate called InValidValueEntered, carrying the raw out-of-range number or NaN. The typos leak out through the designer wiring of the special-value box, the X and degrees boxes in PointEditor, PointEditor's own InvalidValueEvent and its handler local, the curve editor that sets the bounds, and the tests.

I'll rename the members outright instead of adding correctly spelled aliases next to the old names. Aliases would leave two ways to say the same thing. Old callers also fail to compile, so no stale use can hide.

Every reference has to move together, including designer-generated code. Behaviour must not change. The existing tests should still show an out-of-range entry raising the invalid event and an in-range entry raising ValueUpdateEvent. Any project files not yet updated still need a look.